The editor's main menu and open menu each carry their own inline handler for closing, and both do exactly the same thing: hide the menu and return focus to the panel that was active before it opened. This duplicated close logic should live in one place, so that any later change to menu-closing behaviour is made once and applies to both menus.

Right now, in initialization, _mainMenu.Closed and _openMenu.Closed each get an anonymous lambda. Each one sets its own menu's Visible to false and calls _panelBeforeMenu.Focus(). The bodies are identical apart from which field they hide, so I'm pulling them into one private handler with the standard (object sender, EventArgs e) signature. It casts sender to Control to hide whichever menu raised the event, then restores focus. I could keep two lambdas that call a shared helper taking the menu, but using sender directly keeps the wiring to a single line per menu. It also lets any future menu reuse the same handler.

The cast assumes Closed is raised with the menu itself as sender. I'll confirm that in MenuControl, because a null or different sender would break it where the old lambdas would not. The handler also needs EventArgs to be in scope. For testing, closing each menu should leave it invisible, and focus should return to _panelBeforeMenu.